The frozen-columns grid test only covers a grid that has never been scrolled sideways before a freeze is chosen. Users often scroll the grid sideways first, by clicking the scroll bar arrow, and then freeze columns. That path is untested, so a fault there could go unnoticed. The test should first scroll the grid sideways, then freeze, then check that the frozen columns stay put and the rest scroll beside them.

The test builds a six-column flex grid, adds a row, freezes up to Col1 through the right-click menu with ChangeFrozenCols, and scrolls one column using the first visible HScrollBar it finds anywhere in the grid's controls. Only then does it fetch the inner DataGridView, to read column display rectangles. It never covers a grid that was already scrolled sideways before the freeze. That case can differ: the DataGridView's own horizontal scroll bar may hold an offset that the frozen layout does not clear. I want the test to start from that state.

To scroll the way a user does, I fetch the DataGridView first, so I move its declaration up to the top and drop the later one. Then I take its own HScrollBar, run Application.DoEvents so the layout settles, and set Value to 100. Setting Value does not raise Scroll, so I also call the protected OnScroll through reflection with a SmallIncrement ScrollEventArgs to 100. That mimics an arrow click, and the grid reacts to it. After that the freeze and the one-column scroll run unchanged. The assertion should still find column 0 at X 1 and column 1 right after it, column 2 with zero width, and column 3 after both frozen columns, so any leftover offset fails the test. In another test file I also remove a stray debug write to /tmp so Printed simply calls Answering.